Some variable names in the explorer script misdescribe what they hold, which makes the sign and navigation logic hard to follow. In the tooltip and floor-assignment code, the array of "objetivo"-tagged place markers is called as if it held the signs, while the actual sign is stored under a generic name. The touch pan code names the finger's per-frame movement as a "previous position". The camera-route code names the total route length as if it were only the last leg. Please give these clear, accurate names without changing any behaviour.

In showNearTooltip and calculateLevelOfPlaces, the script collects every object tagged "objetivo" into an array named letreros. Those objects are the place markers: they carry places_info, their level is read and written, and their positions are measured against the user and against the pos_N floor references. The real sign is a separate object found by name, the marker's name plus "_letrero", and showNearTooltip keeps it in a variable called target. So the name "letreros" refers to the markers, and the sign has a name that says nothing. Anyone reading the TooltipData checks, the logo request or the globo, lbl and logo_container lookups has to keep the two swapped in their head.

I'll rename the marker array to objetivos in both methods, to match the tag it comes from, and rename target to letrero, to match the "_letrero" suffix and the existing comment about how markers and signs are linked. Every use has to follow: the level comparison against pisoActual, both distance calls, the name passed to dowloadImgPlaceLogoExterna, the solicitud_descarga flag, and the three child lookups in each branch (near area, outside the area, and other floors when hideOthersLevels is set). I'll leave idLetrero alone. It holds the marker's name, which is also the base of the sign's name, and renaming it isn't needed here.

In the single-finger pan code, PosAnterior is given Input.GetTouch(0).deltaPosition. That is this frame's movement, not an earlier position. It is then divided by touchInflu, which is ten percent of Screen.width, to get the vertical and horizontal move percentages. touchDeltaPosition says what it is. The Debug.Log text still contains the literal "-PosAnterior.x". Only the expression after it changes, so the log output keeps the same label. I could update the label as well, but that string isn't part of the naming problem and leaving it means log output stays comparable.

In the camera-route code, distObj2_Obj3_ is computed as distObj1_Obj2_ plus the distance from cm_objet_transform_2 to cm_objet_transform_3. So it is the full length from the first route point through the second to the third, and zoomDif divides distFalsa times 100 by it. The name suggests only the second leg, which makes the 0-to-100 scale look wrong when it is correct. distObj1_Obj2_Obj3_ matches what is summed. The one declaration and the single use in the zoomDif line are the only places that need to change.

I'm deliberately not reorganizing anything else. The duplicated globo/lbl/logo_container blocks and the repeated GetComponent<places_info>() calls invite an extract-method cleanup, but combining that with the renames would make behaviour drift harder to spot. All of these names are locals, so nothing outside these methods is affected, and there is no serialized field or inspector name to migrate.

Since this should change no behaviour, the key check is that the project compiles with no leftover reference to the old names in these methods. It would also help to confirm in play mode that signs still appear and hide the same way by distance and floor, that markers keep the same places_info.level, and that zoomDif and the pan speed produce the same values along the camera route. A test that pins down zoomDif at the route's start and end points, and the level given to a marker between two pos_N references, would catch any slip.